The Bar chart analysis no longer builds against the current shared libraries. Its OfmAnalysis attribute uses the old argument names (analysisName, authorName, description, plotClassification, iconResource, toolResource, instanceControl). The unqualified call to EntityExtensions.ClearEntityPropertiesCache also probably fails to resolve now. The analysis should compile again and behave as before: same name, same icons, multiple instances allowed, and the entity property cache still cleared before the refresh.

The class registers itself through OfmAnalysis, passing "Bar", empty strings, the same resource path for both images, and AnalysisInstances.Multiple, all as named arguments. Those names no longer match the attribute's constructor, which now takes name, tooltip, panelName, tabSetName, largeImageUri, smallImageUri and instances. I map each old argument to its new counterpart in order and keep every value unchanged. Using positional arguments, as the Report analysis does, would also work. I prefer the named form because it shows which resource is the large image and which is the small one.

The global-change handler clears the entity property cache after the dictionary rebuild and before GlobalChangeUpdate, so the redraw reads properties under the new variables. The short name EntityExtensions probably resolves to more than one type now, and the Common.Inspectors.Controls import may be part of that. I drop that import if nothing else in the file needs it, which still needs a check. I fully qualify the call to the CustomSeries.CurveSeries.Builders version. That matches the CdfChart analysis, and it is clearer here than a file-level alias like the one Report uses. The call keeps its place between the rebuild and the refresh. A test should confirm that the attribute still reports the name "Bar" and Multiple instances. It should also confirm that a global change clears the cache before the chart refreshes.